When two add-on lists are compared side by side, the rows for keys that exist in only one list do not line up across the two trees. A key's placeholder appears opposite a different key. Each key's entry should sit on the same row as its placeholder in the other tree, so the comparison reads correctly.

Today both placeholder blocks go in first: result1 gets placeholders for the keys only in group2, and result2 gets placeholders for the keys only in group1. After that, the green entries for singleInGroup1 go into result1 and the blue entries for singleInGroup2 go into result2. So result1 reads "group2-only placeholders, then group1-only keys", while result2 reads "group1-only placeholders, then group2-only keys". The first row of one tree pairs with an unrelated row of the other. The comment claims the rows correspond, but they only do when one side has no exclusive keys.

The fix is to interleave the two kinds of block. First come the group1-only keys, coloured in result1 and as placeholders in result2, then the group2-only keys the same way. Only the order of calls changes, so AddMissingKeys and AddKeysThatOnlyExistInOneList keep their behaviour. The alignment also needs a few things to hold, and I still need to confirm them: singleInGroup1 should be the same key set, in the same order, as missingInGroup2; likewise singleInGroup2 and missingInGroup1; and a placeholder should take as many rows as the entry it mirrors. I'll rewrite the comment to match. A test should give both lists exclusive keys and check that row i in each tree refers to the same key.